The Android app still refers to charge and send types through members like ChargeTypeEnum.Detached, Recurrent and Installment and SendTypeEnum.PostalService. The shared enums in Core now use upper-case names that match the values the backend sends (DETACHED, RECURRENT, INSTALLMENT, POSTAL_SERVICE, and so on), so this payment-creation screen no longer compiles against them. It needs to follow the current names. Charge-type selection, installment-count validation, postal-service eligibility messages and send-type toggling should all work exactly as they do today, including the choice between the one-off and the recurring/installment wording.

This screen sets and reads paymentModel.ChargeType in many places. SetDetachedSelected, SetInstallmentSelected and the recurrent setter each assign a ChargeTypeEnum member. The validation path checks for an installment charge before it validates installmentCountText. The postal-service block branches two ways: one-off, or recurrent or installment, and inside that last branch recurrent again to pick the Portuguese wording ("cobrança", "esta assinatura"). The checkbox handler maps checkPostalService to a SendTypeEnum value. All of these use the old PascalCase member names.

The enums were renamed across the project to upper-case, underscore-separated names that probably mirror the API's string values. Other screens move the same way: InvoiceCreationPeriodEnum.BeforeDueDate becomes BEFORE_PAYMENT_DUE_DATE, SendTypeEnum.manual becomes PHONE_CALL, BillingTypeEnum.Boleto becomes BOLETO, and PaymentCampaignAction.Deactivate becomes DISABLE. So this file just has to reference the new identifiers. The mapping here is direct: Detached to DETACHED, Recurrent to RECURRENT, Installment to INSTALLMENT, PostalService to POSTAL_SERVICE. One option is to add obsolete aliases in Core to keep old names compiling, but that would leave two spellings for the same value and hide later mismatches. Renaming at every call site keeps one vocabulary.

The rename must not change any branching. The one-off branch still lists every reason and blocks continuing. The recurrent-or-installment branch still picks its texts based on RECURRENT, and a charge type outside those three still falls through without a dialog. The installment validation still runs only for INSTALLMENT. I have to be careful that each comparison keeps the member it compared before. Swapping RECURRENT and INSTALLMENT in the wording selection would compile and still be wrong. How the send type is added once is untouched.

Other files that reference these enums move in the same change. Serialization also needs a look. If these enums are serialized by member name, for example with a string enum converter through Newtonsoft, the new names could change what is sent to or read from the server, and any persisted paymentModel JSON holding "Detached" might not deserialize. I will check how ChargeTypeEnum and SendTypeEnum are converted before assuming the wire format is unchanged.

A test should pin down that each selection method leaves the expected ChargeType (DETACHED, RECURRENT, INSTALLMENT). It should also check that ticking the postal checkbox adds POSTAL_SERVICE, and that a payment model round-tripped through JSON keeps its charge and send types. A check on the postal-service message for a recurrent versus an installment charge would catch any swapped comparison.